The local database setup code is hard to read because of poorly chosen names. In UpdateTables the array of table names is called `tt`, so every check and CREATE TABLE statement refers to something like `tt[3]`. In ClearDataBase the FileInfo for the database file is called `dataBaseDirectoryInfo`, though it describes a file, not a directory. Please rename these so the code says what it means, without changing any behaviour. The same kind of naming cleanup is being done in the route display code, so this file should match that effort.

UpdateTables builds an array of five table names: MonitoringData, UnsentMessages, a third whose name I have to check in the array, Cache and UnsentSMSMessages. For each one it calls DataBaseSupport.TableExists on s_connection, and if the table is missing it runs a CREATE TABLE through DataBaseSupport.ExecuteNonQuery, passing the name into string.Format. The comment above the array already warns that order matters, because every block picks its table by index. With the array named `tt`, a reader sees `tt[2]` and has to look back up to learn which table that is. ClearDataBase creates a FileInfo on s_dataBasePath and deletes sent MonitoringData rows once Length is above 33554432 bytes (32 MiB). The variable is called `dataBaseDirectoryInfo`, which misleads: Length here is the file's size, and a directory would have no such meaning.

The fix is to rename. `tt` becomes `tableNames` and `dataBaseDirectoryInfo` becomes `dataBaseFileInfo`. I did think about giving each table its own named constant, or building the tables in a loop over a table of name and schema. That would remove the index coupling the comment warns about. But the schemas all differ, Cache has a text key and no Sended flag, and the cleanup in the route form is rename-only too. So I'm keeping the indexed structure and the existing comment, and changing only the names. Changing the structure would make the review bigger and could slip in a real behaviour change.

No SQL text changes. The column lists, the Cache table's nvarchar(50) key, the 32 MiB threshold and the DELETE statements all stay exactly as written. The SQL only ever sees the name strings, so the database schema doesn't change. Both variables are locals, so nothing outside these two methods can refer to them. I still need to catch every use: each table has one TableExists check and one string.Format argument, and if I miss one the build fails. That failure is useful, because it shows up right away.

The related cleanup elsewhere renames `containsRoutePoints` to `hasUnvisitedPoints`, `capItem` to `caption` and `val` to `routePoint` in the route list refresh and selection handling. Those are also pure renames, and the lock order comments there stay as they are. I should probably search the rest of the project for other unclear names in the same spirit, but this file needs nothing more.

A test can't tell the before and after apart, since behaviour is the same. The useful check is that on an empty database UpdateTables still creates all five tables with the same columns, and that a second run creates nothing. ClearDataBase should still delete nothing when the file is at or under the threshold, and delete only rows with Sended = 1 when the file is larger.